Two problems come up when the check-up routines talk to the database. GetExec throws a null-reference error whenever the report-type table has no row with id 11, when it should just return an empty result. The three stored-procedure calls that report errors never give back usable error text, because the p_error_String output is handled as a number rather than as text. Callers need a readable error message when a procedure fails, and the lookup should not crash on a missing row.

GetExec opens the connection, runs a scalar query for REPORT_TYPE_ID 11 and calls ToString on the result. ExecuteScalar returns null when no row matches, so that call throws. Convert.ToString already gives an empty string for null and the normal string for a value, so callers get "" instead of an exception. I'm keeping the return type as string so call sites compile unchanged. I'll check how they treat an empty string, because they probably only compare it against the expected id. The connection is still left open afterwards, and this change does not address that.

In the three procedure-calling methods, p_error_String is added as DbType.Int32 and then marked ParameterDirection.Output. The procedure writes a message into it, so binding it as an integer either fails the conversion or loses the text. I'm switching it to DbType.String. A string output parameter with no size usually can't carry a real message back, because many providers need an explicit buffer length. So I'm also setting Size to 4000 on each of the three. The same block appears three times, and I'm editing it in place in each spot rather than pulling it into a helper, to keep the change small. p_error_code and p_worker_id keep their current types. The incoming errString is still passed as the initial value but only the output is used, as the existing comment says.

Tests should cover three things. GetExec returns an empty string when no id-11 row exists and "11" when one does. Each of the three procedures, when it reports an error, hands back the full message text through p_error_String, including a long message, to confirm it isn't cut off early.